The cache contracts for service jobs, their attachments, equipment and custom fields, and for invoice lines and invoice attachments, are each declared inside the file of the class that implements them. Other code that depends only on these contracts, such as the queue-replay conflict handling that rewrites report and invoice caches, has to reach into the implementation files. Each contract should stand apart from its implementation, with members and documentation unchanged.

Today `IInterventionCache` sits at the top of the file that holds `InterventionCache`, in `Velvivio.DataSource.Cache.Intervention`. It carries the two `Insert` overloads, the two paged `Select<TKey>` overloads (one over `InterventionRaw` rows, one over `AppointmentRaw` rows), each returning a nullable tuple of a last-page flag and the list, plus `Get` and `Count`. The other cache files follow the same pattern, and the new conflict-merge code in `NetworkRequestCacheService` works through several cache fields. Pulling each interface out of its implementation file lets callers and test doubles depend on the contract alone, and it matches how the other caches are being split in the same step.

I take the interface out of this file and declare it separately, probably in its own file. The member signatures, the `IRemoveCache` and `IMetadataCache<InterventionMetadataRaw>` bases, and the doc comments should stay exactly as they are, including the note about the last-page flag. The class keeps `: IInterventionCache`. If the interface's namespace changes, this file and every consumer need a matching `using`, and the DI registrations need a look. The check is that the solution builds and that dependency injection still resolves the same implementations.